The wizard's authentication page no longer compiles against the sample generator's parameter types: when "Windows" is picked it sets an authentication value that the shared enum no longer defines. Picking Windows authentication should still produce a project configured for Windows authentication.

Right now the page maps each radio button to an AuthenticationType value. Basic, Anonymous and Digest map to members that still exist, and Digest also calls fixMembershipProviderParameters. Windows maps to AuthenticationType.NTLM. The wizard now uses the sample generator's ProcessingParams and enums, and that AuthenticationType is a flags enum with Anonymous, Windows, FormsCookies, Basic, Digest, MsOfba and MembershipProvider. It has no NTLM member, so this line breaks the build. The fix is to set AuthenticationType.Windows. That is the generator's name for the same choice, and a generator test that uses Windows expects the output Web.config to contain authentication mode="Windows".

The other parts of the wizard need the same renaming. StorageType.Database becomes MsSql, and MSOffice becomes MsOfba in the startup-auth check. Other places that use NTLM or the old names probably need a look too. A test should check that choosing rbWindows results in AuthenticationType.Windows.